From the search box there is no quick keyboard way to open a word in recall mode, and nothing on a suggestion line opens it in recall mode either. Today Tab just moves focus away. Pressing Tab should open the best match for what was typed in recall mode, and each suggestion should have its own recall button. Chinese input or an empty box should keep normal Tab behaviour.

At present recall mode is entered through EnterRecallMode once a word is loaded, and LoadWordAsync already accepts a recallMode flag, so loading straight into recall is possible. What is missing is a way to decide which word Tab means. I'll add TryResolveRecallTarget and use this order: the highlighted suggestion comes first because the user picked it. Next comes the typed text, normalized with ExampleText.NormalizeLookup, but only when _dictionary.Lookup finds it. Then the first suggestion. Last, the normalized input even when the dictionary doesn't have it. Any candidate I pick must pass ValidWord. If the box is empty or ChineseReverseSearch.ContainsChinese matches, it returns false, and then Tab does its usual focus move.

Tab has to be caught in PreviewKeyDown, before focus leaves, and only when no modifiers are held so Shift+Tab keeps working. For the button I'll put the word in Tag, set e.Handled first so the click doesn't also select the line, and then set SearchBox.Text before loading. Tests should cover each step of the order (selected, exact hit, first suggestion, fallback) and check that Chinese or empty input leaves Tab alone.